Two problems in the content browser. Each time a new result set is shown, the old result controls are never disposed, so they pile up. Resetting the filters leaves the Revit version box with no selection when the running Revit version is not in its list. It should fall back to "all" instead.

In DisplayResult I keep a reference to flpResult.Controls and then call Clear before the background worker runs. That reference is the live ControlCollection, not a copy. By the time the worker's foreach runs, the collection is already empty, so none of the old controls gets disposed. Taking a snapshot with Cast<Control>().ToArray() before clearing gives the worker the real set of controls. It also avoids enumerating a collection that is changing underneath it. This needs System.Linq in the usings, which probably is already there but still needs a check. A test should confirm that the previously displayed controls end up disposed after a refresh.

In the filter reset, FindStringExact returns -1 when RvtVersion.RevitVersionNumber is not among the items. Assigning -1 to SelectedIndex clears the selection instead of choosing anything. I fall back to index 0, the "all" entry, whenever the lookup is negative. A test should cover both cases: a version that is in the list and one that is not.